The proforma serial-number business class still reads and writes through the old synchronous Ventas data classes. The rest of the business layer is being pointed at the async data layer. This class should be moved too, so every module uses one consistent data path.

Today the class adds a proforma detail-serial row through Ixmezo.Datos.Ventas.DetalleSerieProductoProforma. It builds the entity, calls Agregar, confirms the transaction, and returns the id. Consultar, which looks up rows by detalleProformaId, goes through the same old class. Sibling classes in Ventas, Compras, Sistema and Farming are switching their calls to the matching Ixmezo.Datos.Async classes. This one has to follow, or proforma serials would stay on the old path while everything else moves.

I keep the fully qualified names and only change the namespace segment to Ixmezo.Datos.Async.Ventas. A using directive would be ambiguous, because Ixmezo.Datos.Ventas is still imported and has classes with the same names. The transaction handling, the returned id and the catch blocks stay as they are. The using for Ixmezo.Datos.Administracion looks unused here, so I drop it, as the sibling Ventas class does. I still need to confirm that the async class has Agregar and Consultar with the same signatures. A test should check that Agregar returns the inserted id after confirmation, and that Consultar returns the rows for a given detalleProformaId.